The annotation-text record class refers to its fixable plex slots by bare integer literals. The array is sized 2, the field table sits in slot 0 and the annotation text plex in slot 1. The same literal 0 is checked again in the offset and size setters, and the count property returns a hard-coded 2. Anyone reading or extending this class has to guess what each number means, and the count, the array size and the slot checks can drift apart. Slots should be referred to by meaningful names, with a single source for the count.

Right now `init` allocates `m_FixableRecords` with a literal 2. It builds `m_FldRecord` as a `BuildableWordRecordFLD` with index 0 and stores it at slot 0. It then reads the annotation text plex (`LcbPlcfandTxt`/`FcPlcfandTxt`) into slot 1. `setOffsetForPLex` and `setSizeForPLex` both test `aPLexIndex == 0` to decide whether to write `FcPlcffldAtn` and `LcbPlcffldAtn`. The count property returns 2. Nothing ties these numbers together. If someone adds a slot and bumps only the array size, the count property goes stale and the later plex pass probably skips the new record.

I want one named count and a named index per slot in this class: one for the annotation field table and one for the annotation text plex. They should replace every literal. The field record's constructor argument and its array slot must use the same index name, because the setters key off that index. The sibling footnote, endnote and main-document record classes get the same treatment with their own names. A shared enum would be an alternative, but the slot meanings differ per subclass, so per-class constants fit better.

Behaviour must stay exactly the same. The array still holds two entries, the field table is still slot 0, the text plex is still slot 1, and the setters still special-case only the field slot. The text-length base of CcpText plus CcpFtn plus CcpHdd stays as it is, and so do the field-type argument 4 and the plex data size 0. The slot-0 comment in `setOffsetForPLex` still holds after the change. A test should load a document with annotations and round-trip it. It should check that `FcPlcffldAtn`/`LcbPlcffldAtn` get updated and that the count property still equals the array length.